The enterprise space today offers only the enterprise's templates. Its own components need their own space, shown as "企业构件" next to "企业样板". Browsing its categories should then list the component category tree, not the templates' tree or nothing. Without this, enterprise users cannot find their shared components.

Right now the category-collection code builds an EnterpriseCategoryCollectionRequestData only when spaceId equals Constant.EnterpriseSpaceId. Any other space id falls through and leaves request null, or goes to whatever branch follows, which still needs a look. The new components space therefore gets no enterprise category request at all. The server seems to keep template and component categories in one request shape, told apart by a type. So I'd rather widen the condition to both enterprise ids and set CategoryType to "template" or "component" than copy the whole block. The other fields, CategoryId, UploadUserId and IsParametric, stay as they are for both spaces.

The space list has to gain both entries, and the content listing needs separate request types for components and templates. The component-category branch probably also needs a check for whether IsParametric and version make sense there. A test should ask for categories of each space and check that the category type sent is right. It should also pin that listing the components space returns the enterprise's components.